The test suite covers more than its stated scope. Besides the entity rules (which ICD10 is in force, which patient a medicine's SPC filter admits, which examinations a referral offers and in what order), it also checks how service dates are read, when a referral examination counts as having results, and the empty marker a medicine without frequency sends. The wanted outcome is a suite limited to those entity rules, with a summary that says exactly what it checks. The same trimming is wanted in the helper, receipt and start suites.

Today the entities suite holds five kinds of checks. The SPC-filter test and the examination sorting test check entity rules. Three others check different things. `ServiceDatesAreReadInEachFormTheServiceSends` feeds `setExpiryDate`, `setInsertDate` and `setBirthDate` the date forms the service sends, including `"__EMPTY__"`. `ExaminationHasResultsOnceAnIndicatorHoldsAResultOfTheService` checks that `HasResults` turns true only when a `WSResultItem` carries an `id`. `MedicineWithoutFrequencySendsTheEmptyMarker` checks the getters on `MyPrescriptionMedicine`. The class summary lists the dates and the results too, so the description has grown along with the tests.

All three are about the wire format and not about the rules the entities carry, so I am taking them out and leaving the SPC and sorting tests as they are. I could rewrite them as narrower entity checks, but the summary already draws the scope around rules. Keeping wire-format assertions here ties the suite to how the service encodes values. I am not moving them into another suite in this pass. If that coverage is still wanted, it probably belongs with whatever owns the service mapping, and that still needs a look.

The same trimming goes through the neighbouring suites so they stay consistent. In the helper suite, the conversion test and the test of `RemoveFromLastOccurrence` are removed. `System.Globalization` goes with them, since only the conversion test used `CultureInfo`, and the word "conversions" comes out of the summary. In the receipt suite, the receipt-series test posts straight to the configured EasyReceipt URL. Once it is gone, `eDoctor.Model`, `eDoctor.Repositories` and `Newtonsoft.Json` lose their only users, as far as I can tell. In the start suite, the portable sign-in test is the only user of `System`, `System.Text`, `JavaScriptSerializer` and the API manager namespace, so those usings go as well. Its summary then mentions only the settings cache and licence activation. The licence activation tests stay as they are.

Before I drop each using, I need to confirm that nothing else in that file still references it. A stray `Convert` or `Encoding` would break the build. In the entities file, `DateTime` may still be used elsewhere, so I leave its usings alone. The `Examination` helper and the sorting test depend on `MDExaminationPrice` and `SortByDoctorSortOrder`, not on anything removed.

What the remaining tests must still pin down: the SPC filter rejects a patient with a null birth date against an age bound but admits one against a sex-only filter. The doctor sort order still puts the recent, popular and checked examinations ahead of the plain ones in the stated order. After the trim, the suites should build and those tests should keep passing unchanged.